In the results screen, the self-wreck branch (the "You Wrecked Yourself!" case) fetches the player's own current car but stores it in a variable called `killerCar`. That name implies another player's car and makes the branch look like a copy-paste error. It should read as the player's own car, so nobody later "fixes" it wrongly. Behaviour must stay exactly the same.

When the player wrecked themselves, this branch sets `m_wreckedByText` to the localized "You Wrecked Yourself!" string. It then gets a car from `m_rewardController.GetCar` using `Bootstrap.Instance.InventoryManager.CurrentCar`, so the car is the local player's own. Next it instantiates a `UICarSubMenu` from `m_carContainer`, parents the car under `subMenu.m_carMesh` and zeroes its position. It gives the car a random steer override between -45 and 45 and flags it `ForMaskedUIList`. It then calls `SetUp` with the car definition's `m_playerName`. The local is still named `killerCar`, which is probably carried over from the other branch, where a different car did the wrecking. Here there is no killer, and the name misleads.

I'll rename the local to `ownCar` and update every use in the branch. I'm not extracting a shared helper with the killer branch, because that would change structure for no real gain in a naming-only task. I'll leave the stray double semicolon and the mixed indentation alone. Nothing outside the method refers to a local variable, so no other code needs updating. No new test is needed. If the screen has coverage, it should still show the player's current car, with their name, in the self-wreck case.